Building the default MySQL connection string fails: the port choice is backwards and the database argument is missing, so the five-slot format does not get five values. Connections should honour an optional "host,port" value, fall back to 3306, and use the mysql database. Separately, ERP handlers need a default entry point for cloud requests that modify drug information.

The connection format has five placeholders: server, port, database, user and password. The current code passes only four values. Its port expression is also inverted. When the host contains a comma it picks "3306". Otherwise it splits the "port" entry on a comma and takes index 1, which probably throws when that entry has no comma. I will read the port from the host value instead: the part after the comma if there is one, otherwise 3306. I will also supply "mysql" as the database so every placeholder gets a value. The server stays as the part of host before the comma, or 127.0.0.1 when host is empty. In that empty case the port check sees no comma and gives 3306. A host such as "x," with nothing after the comma would yield an empty port, which I accept for now.

The socket handler resolves its ERP class by erpUniName and falls back to PurchaseOrderProcessBase. So the base class needs a virtual proModifyDrugInfo(msgId, ref requstObj, debugLog) that simply returns true, and ERP-specific subclasses can override it. Tests should check that "10.0.0.5,3307" gives server 10.0.0.5 and port 3307, that a host with no comma gives port 3306, that formatting the string no longer throws, and that the base method returns true.